The offline database code no longer matches the data access layer it builds on. It still opens offline files with database type names and data item table names that the layer probably no longer offers in that form. As a result, creating a blank offline database, taking a site group offline, checking whether a file is an offline database, and importing one back may fail to build or behave as intended. Field work depends on these steps, so they must work again against the current data access layer, opening every offline file as an Access database.

Every place in OfflineDatabase that opens a file builds a Database with DataAccess.DatabaseType.OleDb. That happens when the blank database is created from the embedded BlankDatabase resource, and again in TakeDataOffline, CheckIsOfflineDatabase and the import routine. TakeDataOffline also copies data items by calling OutputDataItems once each for DataItemTable.[Enum], Boolean, [String] and Numeric. Elsewhere, LocateEnergyManager opens an offline file with DatabaseType.Offline. The data access layer now seems to use DatabaseType.Access for an Access file and to name the data item tables DataElectricity, DataSolid, DataGeneral and DataProfile. The old names are probably what breaks these paths.

My fix is to point every offline open at DatabaseType.Access, in this class and in LocateEnergyManager, so that all offline files are opened the same way. I won't add an alias in the data access layer. Bringing the old names back would keep two vocabularies alive and hide which code still relies on them. I will replace the four OutputDataItems calls with the four current table names. I still need to check that these four are the complete set of data item tables. I also need to check whether the order matters for anything OutputDataItems or the import depend on. The other copy steps in TakeDataOffline stay in the same order.

Other callers still need a look. Code that passes DatabaseType.OleDb or Offline, or that names the old DataItemTable members, will probably fail the same way. A test should cover the whole cycle. It should create a blank offline database, take a small site group offline, and confirm that CheckIsOfflineDatabase returns true. It should then import the file back and check that the building id map and the data items from each of the four tables come back whole.